Several Milsim test classes each repeat the same long reflection expression that reads the "Standard" preset's items for a side, so the Russian kit can be restored after a test. Each test file should get that kit in one short, readable way that all the test classes share.

Right now TwoPlayerMilsimTests builds its _russianKit field with a dynamic cast over MilsimLoadouts' non-public static FindPreset, called with "Standard" and MilsimTeam.Team2, and copies its Items into a new list. The same expression appears in TwoPlayerRadioTests and, for Team1, in MilsimTestBase itself. The copies differ only in the team, so they are easy to let drift apart and hard to read. I am putting the reflection into a private protected static StandardKit(MilsimTeam) helper on MilsimTestBase and using it from the derived classes.

A static helper works in field initializers, which run before the base constructor. It has to stay reflection-based because FindPreset is not public. The helper still returns a fresh list, so the snapshot each test saves is not changed by the test later. In this file the field turns into a single call with Team2. Nothing else here changes, and the existing tests that restore the kit in Dispose should still pass.